The camera sensitivity slider in Options can't be driven from a scripted play session, so it is only checked in isolation. I want a play-level test proving that sliding it saves the value and changes the live camera. That needs a `slide` command next to `type`. The garage test should also stop racing the tank loading.

Today `OpenGarage` presses the Garage button first. Only then does it wait, in one condition, for the name label to read "Light" and for `tank_heavy` to exist. The garage's arrows are set when the garage shows. If the heavy tank is not fully loaded at that moment, the arrows probably end up wrong, so the test can fail or pass by timing. I'll wait before the press until `tank_heavy` exists and has its "Model" child. After the press I'll wait only for the label.

For the slider, the command runner handles `type` but nothing for sliders. I'll pull the "quoted-or-bare name, then the rest" parsing out of `Type` into a shared helper so both commands split arguments the same way. `slide` finds the `UISlider` by name and calls `Slide` with a value from 0 to 1, printing a message when the slider refuses. The help text gets the new command too.

The new test logs in and opens Options. It slides "Camera Sensitivity Slider" to 0.8. It then checks that the stored preference under `PlatformOptions.OPTION_SENSITIVITY` is 0.8 and that `GameCamera.instance.rotationSensitivity` is 2.4, comparing to five decimals because it is a float. This covers more than the old isolated `OptionsSlider` unit test did, so I'll drop that one.